The main window does not yet handle login, error reporting or version information. Clicking the login label should open the login dialog when nobody is signed in and sign out otherwise, with the label switching between "登录" and "注销". The error button should open the error-upload dialog. On startup the window should register this machine, show the current version and flag when a newer one exists, then check for an upgrade. None of this may freeze the UI.

The form already exposes lbUserText and lbloginText as properties over the user and login labels, but nothing updates them together and no handlers are wired. I want one public method, LoginChanged(user), that sets the user name and picks the label text from whether it is empty. The login dialog can probably call it after a successful sign-in, though I still need to check how loginForm gets its reference to the main form. The lbLogin click shows loginForm modally when lbUserText is empty; otherwise it calls LoginChanged("") to sign out. btnError simply opens UploadError modally, owned by this form.

Startup work (Connectioncs.RegGetComputerID, GetCurrentVersion, IsVersionUp, UpdateUpgrade.CheckUpgrade) probably involves network or database calls, so I run it on a background thread, which means adding System.Threading, rather than inside Load, where it would stall the first paint. IsBackground keeps it from holding the process open. I treat an IsVersionUp result of 1 or -1 as a newer version existing and append "（有新版本）". The label must be set through BeginInvoke, which can throw if the form is already closing, so I swallow that exception. The designer still needs its Load and Click events hooked up. Tests should pin down the label text after login and logout, plus the version text for each IsVersionUp result.